The GlobalCentralLink ASTM path has no test showing that a configured differential (DLC) is adjusted to total exactly 100. A regression could silently leave %NEUTF and %LYMF summing to something else, or touch non-differential results such as WBC. I want that behaviour pinned by a test.

The other tests in this class start a driver with `N2.Start`, connect a `Peer`, send an ASTM session, and compare `run.Observations(n)` against `N2.Rows`. None of them exercise the DLC option for GlobalCentralLink, so I add a fact in the same style. No code outside this test changes, so the rounding itself already lives somewhere in the driver. Before fixing the expected values I still need to read it to confirm its exact rule.

I choose inputs that make the rule visible. With 60.4 and 38.2, plain rounding gives 60 and 38, which is 98. I expect the shortfall of 2 to land on the first listed code, so the rows are 62 and 38. WBC at 7.5 is outside the DLC list and must come through unchanged, which shows that only the configured codes are adjusted. The row order and the count of three are part of the assertion.